The creation tools in WiringSystem.Presentor.CreationTool pass the highlight pen to HighlightDraw under several names. Some use `bbh`, some `HighlightPen`, and one uses `hBasicLine`. Hover detection is also called through the opaque `bbj`. This makes the preview-drawing code hard to read and maintain. Every tool should refer to the shared highlight pen and hover detector by one clear, consistent name, and preview rendering should behave exactly as before.

In this tool's Redraw, the cavity assignment figure, the preview text figure and the DarkRed outline polyline are all highlight-drawn with `bbh` as the pen. The tool is probably passing a pen member it inherits from a shared base. Other tools pass `HighlightPen` or `hBasicLine` instead, and some call `bbj.SetMouseMovePosition`. The names are unclear and inconsistent. Readers cannot tell these are the same highlight pen, and for `hBasicLine` that still needs checking. I am renaming the member to `m_highlightPen`, renaming the hover detector to `m_toolHoverDetector`, and updating every call site. That is better than adding aliases beside the old names, which would leave two spellings for the same thing. The brush arguments (`m_brush`, `br`) and the figure construction stay as they are.

The rename has to reach every creation tool at once, or the build breaks. That includes places that read the pen's color, such as `m_ghostSegment.StrokeColor`. Where a tool used `hBasicLine`, I still need to confirm it meant the same pen, because switching it could change a color. A test, or a visual check, should confirm that each tool's preview still draws with the same pen color and width as before.